Drawing objects leak graphics resources. A pen and a second graphics object are left undisposed when a non-printable object is skipped during printing, and every rebuild of an object's hit area leaves the old objects behind. Long sessions and print runs should release these promptly.

In this class, Draw creates _g and pen before it checks IsPrint.Printing. When an object has Isprint false during printing, it returns early, and neither object is disposed on that path. I will dispose both before the return. CreateObjects has a similar problem. Each call assigns a fresh GraphicsPath to AreaPath and a fresh Pen to AreaPen without releasing the previous ones, so repeated hit-testing or resizing piles up unmanaged handles until the garbage collector runs.

I could dispose AreaPath and AreaPen inline, but the class already has Invalidate. It is probably the routine that tears these area objects down, so calling it at the start of CreateObjects keeps the release logic in one place. I still need to confirm two things. First, Invalidate must handle the first call, when the fields are still null. Second, it must not do anything beyond releasing those objects that would be wrong at this point.

Other classes get the same kind of cleanup for pens and bitmaps. A test could print with Isprint false and redraw many times, then check that hit-testing still works after repeated CreateObjects calls.